The TLS 1.3 value types still refer to MemorySegment<byte>, while the project's byte-segment type is now pririvia.tzply<byte>. AeadAdditionalData needs to use that type throughout so it builds and fits with the other record and crypto types, without changing its behaviour.

AeadAdditionalData wraps a byte segment that must hold exactly 5 bytes. Its constructor throws an ArgumentException for any other Count. It stores the segment in a preserved field, exposes it through Bytes, and converts implicitly to the segment type. All four places are typed as MemorySegment<byte>. The segment type used across the project is changing to pririvia.tzply<byte>. The name is unclear, but it is the one the surrounding code now expects. If this struct keeps the old type, it will probably no longer line up with callers that pass or receive segments. I will swap the type in the field, the constructor parameter, the property and the implicit operator, and keep the 5-byte check, the isValid flag and the validation logic as they are.

This file only uses Count, which keeps its name on the new type. AuthTag, the record writer and EcdsaParameterInfo change the same way. There, Shrink becomes dvclg and Slice becomes jlatj. Other users of MemorySegment still need checking, because any leftover reference will break the build.

A test should confirm four things: a 5-byte segment is accepted, a 4-byte or 6-byte segment throws ArgumentException, the implicit conversion returns the same bytes, and equality behaves as it did before.